The method that appends a wave to the wave list uses confusing names: its parameter is called `way` and the copy of the old array is called `lowWM`. Readers misread both. Rename them so the method reads clearly. Behaviour must stay exactly the same, including the order in which waves play.

AddWave takes a WaveManager and reparents its GameObject under this transform. It keeps a reference to the current `mWM` array, allocates a new `IWaveManager` array one slot longer, and copies the old entries into it in order. The incoming wave goes into the last slot. The logic is fine, but the names mislead: `way` looks like a path or waypoint, and `lowWM` suggests something "low" rather than the previous array. I'll rename them to `wave` and `oldWaves`. The same kind of cleanup is going on in other files, such as loop variables renamed to `property` and `item`.

I considered replacing the manual copy with a List or Array.Resize, but that would change structure and is outside this rename, so the loop stays. The parameter name is visible to callers only through named arguments; it's probably worth a quick search for `way:`. A test should add several waves and check that GetWave returns them in the order they were added, and that each one is parented under the container.